The test runner still behaves as the desktop's browser. It points BROWSER back at its own assembly, records every address it is given in a side log, and deletes that log at the end. Nothing in the suite needs this any more, because the feature that opened a browser is no longer exercised. The runner should stop posing as a browser and stop creating or cleaning up that log, so the harness only sets up what the tests actually rely on.

Right now Main checks whether args(0) is "browser" before it does anything else. If it is, it appends args(1) to the file named by AVDMANAGE_BROWSER_LOG and returns 0. Later, the runner sets that variable to StatePath & ".browser" and sets BROWSER to "mono <assembly location> browser %s", so any attempt to open a URL re-enters this same assembly. At the end the cleanup loop deletes StatePath, the ".mstsc" log and the ".browser" log. The first-argument check also means Main reads args(0) with no length guard. Further down, args.Length > 1 is tested, which suggests args is expected to be non-empty, but I should confirm that.

Since no test looks at browser launches any more, I'm removing all three pieces together: the early branch, both environment variables, and the ".browser" entry in the cleanup array. Keeping the deletion would do no harm, but it would point at a file nothing writes. The mstsc stub, the PATH and Windir setup, and the registry reset all stay as they are. Other files still need a look: any test helper that reads the ".browser" log, or any assertion about opened addresses, would now fail or never run and has to go too. The product code that honours BROWSER probably stays, but I should check that nothing in the tests still triggers it. If something did, it would launch a real browser. The full suite should still report the same pass count and should leave no stray state files behind.